On DualToggleButton, anything set on LeftIsThreeState or RightIsThreeState before the template is applied, for example in XAML, gets lost. The left and right buttons come up two-state even when three-state was asked for. The same holds for LeftIsChecked and RightIsChecked: an initial checked state set on the control does not appear on the parts. Values set before the template loads should carry over to the toggle buttons when the template is applied, including when it is applied again.

When the template is applied, the code checks whether LeftButton and RightButton are ToggleButtons. If they are, it binds LeftIsThreeStateProperty and RightIsThreeStateProperty OneWayToSource to each button's IsThreeState. The existing comment already says SetBinding replaces any local value on the property. So a value set in markup before the template loads is thrown away. The binding then pushes the property's default into the button, and the user's setting never reaches it. The checked state has a similar gap: the part buttons start from their own IsChecked and not from LeftIsChecked or RightIsChecked.

My fix is to read LeftIsThreeState and RightIsThreeState into locals before calling SetBinding, then restore them afterwards with SetCurrentValue. SetCurrentValue keeps the binding in place, so the restored value flows through OneWayToSource into the button. SetValue would not replace this binding either, since it is OneWayToSource. Right after that I set each toggle button's IsChecked from LeftIsChecked or RightIsChecked. How those properties are wired elsewhere still needs a look, so I don't create duplicate or conflicting updates. Reapplying the template with the same ToggleButton instance should still work, since the values are read fresh each time and the handler removal before adding stays. Tests should set three-state and checked values, including null for indeterminate, before the template is applied and check that both parts show them. They should also cover applying the template a second time.